Turning the showBackdrop or showStars toggle off hides the sky dome or star field. Turning it back on and rebuilding leaves the object hidden, because the reused node is never reactivated. The toggles should work both ways on every rebuild, in this scene and in the other scenes that share the same sky setup.

The sky build reuses existing "Stars" and dome nodes between rebuilds. It reassigns the cached dome mesh and the rebuilt star mesh every time. Visibility, though, is handled only in one direction: when showBackdrop or showStars is false, it calls SetActive(false). Nothing ever calls SetActive(true). The node is probably returned by Node while still inactive, so once a flag has been false, setting it back to true and rebuilding does not bring the dome or stars back.

I could add an else branch that reactivates the node. Passing the flag straight into SetActive is simpler and says what we mean: active exactly when the flag is true. The same one-sided pattern appears in the sky builders of several other chapters, so I'll fix each of them the same way. A test should build with a flag off, rebuild with it on, and check that the object is active again. It should also confirm that the off case still hides it.